In the video options menu, bloom type and aberration type cannot be fully cycled. With bloom set to Simple, neither the increase nor the decrease control switches it back to HDR. Decreasing aberration type from Vignette does nothing, and from Full it moves the wrong way. Both settings should step correctly through every available value in both directions.

Increase_BloomType and Decrease_BloomType map HDR to Simple and Simple to Simple. Once bloom is Simple, the player can never get HDR back from this menu. Bloom has only two values here, so both controls should simply toggle: HDR goes to Simple and Simple goes to HDR. I could clamp at the ends instead, but then one of the two directions would always do nothing. Toggling matches how the HDR case already behaves. Every value stays in range either way.

Decrease_AberrationType maps Full to Vertical and Vertical to Vignette, which looks like a copy of the increase direction. The decrease order should be Vignette to Vertical and Vertical to Full, with nothing happening at Full. I still need to look at Increase_AberrationType to confirm it runs Full, Vertical, Vignette, so the two methods mirror each other. A test should check that both bloom methods flip HDR and Simple each way. It should also check that decreasing aberration walks from Vignette through Vertical to Full and then stops.